When a downloaded asset fails its MD5 check or the download returns an error, the loader stops but stays flagged as busy and keeps its queues. Later downloads then never run. After a failure the loader should reset, so the queue can continue or be retried.

Right now the coroutine handles an MD5 mismatch by logging and doing a `yield break`. For a download error it only logs `baseAsset.error`. In both cases `IsLoad` stays true and `LoadList` and `BackLoaderList` keep their contents. `IsLoad` is probably the guard that starts the next load, so one bad file stalls every download after it. On the success path the code goes on to `CheckDownDownloadFile()`, which probably depends on that state too.

On a mismatch I plan to drop the failed entry with `BackLoaderList.RemoveAt(0)`, clear `LoadList`, and set `IsLoad` to false before breaking. On the error branch I plan to clear `LoadList` and reset `IsLoad`, so the `else` needs braces. That branch does not remove the head of `BackLoaderList`, so the entry probably stays queued for a retry; I should confirm that nothing loops on it. A test should force both a hash mismatch and a failed request, then check that `IsLoad` is false and a later load can start.